The desktop client's authenticating HTTP handler can hang, or resume on the wrong thread, when it runs on Mono. Its awaits resume on the captured UI synchronization context, so a caller that blocks on a request from the UI thread can deadlock. Requests, including the login and the retry after a 401, should complete reliably on Mono as they do on .NET.

The handler's SendAsync logs in first when _autenticado is false, then forwards the request. On Unauthorized, and only when the request has no content, it clears the flag, logs in again and resends a copy. Autenticar serializes logins with the _login semaphore and posts the credentials through base.SendAsync. Every one of these awaits captures the current synchronization context. When a call starts on the WinForms UI thread and something up the chain waits synchronously, the continuation needs that blocked thread, and the call deadlocks. The other Mono fixes in the project suggest this is probably where it shows up.

Nothing after any of these awaits touches UI state. The code only checks status codes, sets the flag and releases the semaphore. So I add ConfigureAwait(false) to every await: the two in SendAsync, the two in the retry path, and the semaphore wait and login send in Autenticar. Leaving any one out can bring the deadlock back. A test should block synchronously on a request under a single-threaded synchronization context, covering both the first login and the 401 retry, and confirm it completes.